When a support ticket's subject contains an ampersand, such as "Import stops at roles & groups", the ticket written to ticket.xml does not come out as well-formed XML with the character properly escaped. Subjects typed by users can contain XML-special characters, and the recorded ticket must keep them intact so it can be read back and processed.

The console wizard test fills txtSubject and txtDescription, attaches run.log, submits, then reads ticket.xml and checks for the literal element text. The subject it uses today is plain text, so it cannot tell whether the writer escapes anything. Since the fix lives in the code that produces ticket.xml, probably where the subject element is built, I want the test to use a subject that will break if the writer ever concatenates raw strings. An ampersand is the clearest case: escaped correctly it must read "&amp;", and a raw "&" makes the file invalid.

I'm putting the escaping in the writer itself, ideally by going through an XML writer or element API rather than hand-escaping one field. That way angle brackets and quotes in the subject or the description are covered too. The description in this test contains an apostrophe and is asserted verbatim, so I still need to check that the writer leaves apostrophes in element text unescaped. The test should pin the exact subject element, "<subject>Import stops at roles &amp; groups</subject>". The attachment bytes and the notes.xml checks are unaffected.